Printed messages come out with no margins under Mono: the text runs right to the page's edges. The print document takes its margin as a twentieth of the printable width, but Mono's page settings report an empty printable area, so the margin ends up zero. Pages should get the same margin on all four sides on Mono as elsewhere, and the nurse-message print test should check that margin.

In OnBeginPrint the margin is computed as DefaultPageSettings.PrintableArea.Width / 20 and applied to all four sides. On Mono the printable area comes back empty, so the margin is zero and the From, Sent, To and Subject rows start at the paper's edge. The fix is to fall back to DefaultPageSettings.PaperSize.Width when PrintableArea.IsEmpty. The paper is what the printable area would approximate, and a twentieth of it keeps the comment's example true: 800 gives 40. I could hard-code a margin instead, but that would drift from the rule the code already states. Checking IsEmpty, and not just a zero width, is the direct test of what Mono returns. Platforms that report a real area keep their current behaviour.

The test in MessageToTheNurseIsSentAndRead has to move with the layout. Its probes assumed the text started at the top left: labels in 0,28,110,70 and the Subject value at 110,74. With a margin they shift right and down. Now I look for the title's ink in the top band and require it to start at y ≥ 40. The labels' ink must start at x ≥ 40 and still be 50 to 70 pixels tall. The Subject value probe moves to 150,116. I combine the margin and height checks into a single string equality so a failure reports both at once. The doc comment gains a note on why the margins were missing.